LuaTable2Dictionary is only checked for a table whose keys have the wrong type. A table whose values cannot convert, such as a numeric key mapped to a string, should also give null when converted to a dictionary of int to double. Without a test, a regression there would go unnoticed.

The test for Lua table conversion already checks the array path and the dictionary path. It also checks that a table keyed by a string gives null from LuaConvertEx.LuaTable2Dictionary<int, double>. It never checks the value side. I expect values that do not convert to the target type to yield null as well, though I still need to look at the conversion code to confirm it. I add a case that converts a table holding [1] = 'x' to a dictionary of int to double and assert that the result is null. I also rename the test so it covers both keys and values of another type.

I write the key with an explicit integer index so the key converts cleanly to int and only the string value is wrong. That way a null result comes from the value check and not from the key check. Alongside this, another test file gains a container test. It checks that IInteractiveMgr resolves to the same instance each time and that ILuaInteractiveInfo gives a new instance at each resolve. That test is separate from this conversion check.